When a coordinate-system object is opened in the easy form, the two laser-centre boxes stay empty while every other value, including the M-to-T A/B offset, is filled in. Pressing "create object" straight afterwards then cannot carry the laser centre through unless the user retypes it. Also, when both marks sit on the same spot, the two-mark length button does not show the calculation's own explanation. The form should show the object's laser centre when opened, and for coincident marks it should show that explanation and leave the earlier results untouched.

Right now the routine in Coord_T_Coord that opens Form_Easy for an object copies many values into text boxes, ending with TextMT_AB_X and TextMT_AB_Y, but it never writes tbLaserCenterM_A or tbLaserCenterM_B. A round trip from object to form and back to object therefore loses X0_LaserCenterInM_X_A and X0_LaserCenterInM_Y_B. Form_Easy wraps each button's work in Calc, which catches only InvalidCastException and shows the "not a number" prompt. Any other exception from the calculation escapes that handler.

The laser-centre fix is to set the two boxes next to the A/B offset lines, from the same object fields that BtCreateObject reads back. For coincident marks, I want the calculation's own wording to reach the user, not a check repeated in the button handler. A repeated check would copy the distance rule and could drift from it. I add a second catch in Calc for ApplicationException that shows ex.Message unchanged. I avoid catching plain Exception, because that would turn real bugs into dialogs. I still need to confirm that GetTwoMarkLongEorr_AbsMM_Tno raises an ApplicationException, or a subclass, for the zero-distance case.

The throw probably happens before any result box is assigned, so TextBigSmall_mm and TextBigSmall_Bili should keep their previous values. That is the behaviour I want, and the test should pin it rather than assume it. The "not a number" path stays as it is, since InvalidCastException is still caught first.

For tests, the show-object case should also expect the laser boxes to hold 100 and 50, the values in CoordTests.Sys. The create-object test should stop typing those two boxes and instead expect 100 and 50 to come through from the opened form. That proves the round trip keeps them. The two-mark test should set TMark2_WL_CoordX to 0 so the marks coincide. It should then expect a single message containing "两Mark点的距离为0" and check that TextBigSmall_Bili still shows the earlier ratio.